The statistics components, including the MD scaling and stepwise regression ones, cannot be built and exercised as an ordinary library outside the designer. They should compile cleanly, link up with their metaclass declarations kept elsewhere, and be coverable by plain unit tests on hand-worked data.

Right now TMtxMDScaling and TMtxStepwiseReg are single, non-partial classes. Each carries a ToolboxBitmap attribute pointing at an embedded .bmp, plus ToolboxItem(true). Those attributes only matter to a form designer. They probably tie the build to bitmap resources and designer support that a plain library or test project lacks. The nested __Class metaclasses for these components sit in a separate file as partial nested types. That file can only attach to the outer class if the outer class is itself declared partial.

So I drop the designer attributes and mark both classes partial, the same way the Anova, NonLinReg, MulLinReg, PCA, LogistReg and BinaryTest classes are handled. I could keep the attributes behind a conditional, but that would leave two shapes to maintain for no runtime benefit. The System.Drawing using can stay for now, though I should check whether anything else still needs it. TMtxStepwiseReg inherits from TMtxMulLinReg, so its metaclass probably has to follow the base's pattern; that needs a look. Tests should create each component, set its inputs, recalculate, and compare the results with values worked out by hand.